Opening a password-protected project file does not ask for its password today, so anyone can open it. The login dialog only compares against the password of the project already loaded, so it cannot check a file before that file is loaded. Opening a file that has a password should require that file's password. A wrong password or a cancel should leave the current project untouched.

LoginDialog.OnOk turns the typed text into a digest with SecretKeysHelper.ConvertPasswordToSecretKeys and compares it with IDEForm.Instance.ProjectInformation.Password. That is the password of the project that is already open. When a file is being opened, the password to check is the one in the file's ProjectInfo/Password md5 attribute, and that is only known before the project is cleared and read. So I'll let the caller pass the digest to match as an optional constructor argument. When it is null, OnOk falls back to the project's password, so existing callers behave exactly as before.

On the open side, the file is read, an older-format file is converted first, and then the digest is taken from the file. I skip the prompt when the digest is empty or is the digest that a file without a password carries. If the dialog isn't OK, I return before ClearProject, so the open project stays as it is. The deserializer should also copy the md5 into ProjectInformation.Password. Tests should drive the dialog in three ways: a wrong password shows the warning, cancel keeps the old project, and the right password opens the file.